When a REST request for this CFE remittance header leaves out a nested group, or sends it as null (IdDoc, Emisor, Receptor or Totales), deserialization fails. Each property setter reads value.sdt and throws on null. A missing or null child should leave the wrapped object's existing member untouched, so that partial payloads are accepted. The same behaviour is wanted across the other CFE header REST wrappers.

Each nested property on this REST interface wraps the inner SDT. The getter builds a new child wrapper around sdt.gxTpr_Iddoc, gxTpr_Emisor, gxTpr_Receptor or gxTpr_Totales. The setter assigns value.sdt straight back. The comment on the Iddoc setter already admits that a null value throws there, because value.sdt is dereferenced unchecked. A serializer that passes null for an omitted or explicit-null member therefore gets a NullReferenceException and the request fails. I want null to be a no-op so the existing inner member is kept.

I could assign null into the inner field, but that would probably just move the crash to the getter, which wraps whatever is stored. Skipping the assignment keeps the getter working, so I guard each setter with a value != null check and reword the comment to say nulls are ignored. The other header wrappers (Resg, Fact and the rest) have the same unguarded setters, and some also call value.LoadCollection for their collections. Those need the same guard. A test should set each property to null, confirm no exception is thrown and the prior inner object is unchanged, and confirm a non-null wrapper still stores its inner sdt.